New players currently land straight on the main menu without ever racing, so the tutorial never teaches how to ride. A new player should first race a short tutorial level. When it ends, a Continue button should take them to the main menu, where the menu guide runs until the next race begins. This gives first-time players a hands-on start.

Today GuideExeMessage only holds the tip panels, one child per GuideType. It shows them one at a time and can close them. Nothing gives it a level to race or a way to start or finish a guided race. I want it to own the tutorial level as a serialized LevelData, so the scene builder can fill it in. It should also have a start entry that marks GameData.isInGuideScene, selects that level and shows the START_LOAD menu, which probably kicks off the race through PlayExeMessage.

The end entry is the one the FINISH panel's button calls. It closes the tip, sets GameData.isShowMenuGuide, leaves the level through PlayExeMessage.BackLevel, and hands off to ClientLogin. ClientLogin's main-menu step has to be split out of EnterGame and made public, so it can be called both after login and after the guide race. EnterGame should only send a player to the guide race when isNeedUpdateGuide is set and the menu guide isn't already showing. That way a player who has already finished the race doesn't loop back into it.

PlayExeMessage then clears isShowMenuGuide when the next race starts. Whether BackLevel clears isInGuideScene still needs a look. Tests should check two things. A new player reaches the main menu only after the guide race. The menu guide ends when the next race starts.